The Lifecycle business object implementation files begin with a long block of using directives. Most of them are never referenced. They add noise and hide the file's real dependencies. They may also produce unused-using warnings. The header should import only the namespaces the code actually uses.

This file, in the RaltaDor.IceNet.Domain.Lifecycle.BusinessObjects.Implementation namespace, currently imports Core.Base, Abstract, Core.Model.Hierarchy.Implementation, Core.Model.Caching, Core.Model.Hierarchy.IO and Core.Model.Exceptions. It also imports Domain.Lifecycle, Core, Core.Model and Core.Model.Implementation. The class body probably relies only on types from the last four, so the first six directives are dead weight. Sibling Lifecycle files share this exact header, and the same cleanup belongs in them and in the other Domain services, queries and business objects that carry stale imports.

Deleting the unused directives is cleaner than keeping them "just in case". An import that is never referenced only makes type resolution and the real dependencies harder to read. The main risk is an extension method or an ambiguous type name that quietly resolves through one of the dropped namespaces, so I need to check each body for that. The test is simply that the solution still builds with no new errors, and that any unused-using warnings for these files are gone.